The user test opens the Book picker by typing its address, Book/Book/Popup.aspx, directly. The site's other tests have moved to following the links the pages show. This test should do the same and reach the picker from the user-edit admin page's 选择 link. That way it also catches the picker being unlinked or its link breaking.

Right now the test calls admin.Get on "/Book/Book/Popup.aspx", searches for the user with txtAD, checks the option in the list and moves it across with BhMover1$add. Going straight to the address skips the question of whether any page actually offers the picker. A wrong href in the add form of /Book/Admin/UsersEdit.aspx would go unnoticed. The shared Site.Follow helper already handles this in the Kbase, survey and AD tests, so I'll use it here too instead of writing another hard-coded path.

I'll open UsersEdit.aspx and follow "选择". Follow matches an anchor whose text is exactly that string and HTML-decodes the href, so the add form probably needs a plain anchor with that text. I still need to check two things: that the page has exactly one such link, or at least that the first match is the Popup one, and that the link is relative to where Follow resolves it from. Everything after the picker opens stays as it is: the search, the option regex, and the move. The test then confirms that the link reaches the same picker that lists the user.